When the Itaú CNAB 400 remittance (.REM) file is generated again with the same name, it gets written over an existing longer file, and leftover bytes from the old file remain after the new lines. Banks may reject or misread such files. Regenerating should produce a file holding only the new content.

The writer opens the target with FileMode.OpenOrCreate and FileAccess.ReadWrite, then writes the header and the following lines from the start. OpenOrCreate does not truncate. If a file with that name already exists and is longer than the new output, its trailing bytes stay after the last line written. The existing comment even admits this. The name comes from caminho plus numArquivo with a .REM extension, so rerunning with the same numArquivo hits this case. The comment I'm writing says that happens within the same hour, which probably reflects how numArquivo is built, though I should confirm that.

FileMode.Create fixes it in one step: it truncates an existing file and creates a missing one. Deleting the file first, or calling SetLength(0) after opening, would also work but adds steps for the same result. A test should write a long remittance and then a shorter one to the same path, and check that the file ends exactly after the second run's last line.